The shop and costume code is moving from the old singleton costume model to the newer costume item and database API. As part of that cleanup, this menu script still imports namespaces it no longer uses, which adds clutter and hides its real dependencies. Its using list should carry only what it actually needs.

This menu class in CYVATRA.UI.Menu imports CYVATRA.Common, CYVATRA.Audio, CYVATRA.UI.Rate, CYVATRA.UI.Shop.Tutorial, CYVATRA.Events.Shop and CYVATRA.Game.Achievements. I believe the class body no longer refers to any type from them. The HUD menu file gets the same treatment, and the shop files around the costume refactor are adding the imports they actually rely on. Dropping the dead ones here makes the real dependencies visible. It also keeps the menu from being tied to namespaces that may be moved or removed as the costume rework goes on.

I will only remove using directives and leave the class body alone. The risk is an extension method or type that resolves through one of these namespaces without looking like it belongs to it. That still needs a compile check, not an assumption. I will also keep CYVATRA.Game.Costumes, CYVATRA.UI.Shop and CYVATRA.Ads, since the menu probably uses them. The test is simply that the project still compiles with no change in behavior.